In the auto file-locking monitor, the code that loads the Activator Adobe and Office process-name lists from configuration stores the raw setting in a variable named as if it held a file name. That misleads anyone reading or maintaining it. The variable should be named for what it holds, a pipe-separated list of process names, and behaviour and log output must stay exactly the same.

Two blocks do the same thing. When activatorAdobeProcessNames or activatorOfficeProcessNames is empty, each reads a setting from DictUtil.GetValue, "ActivatorAdobeProcessNames" or "ActivatorOfficeProcessNames". If the value isn't null or empty, it splits it on '|', adds each piece to the collection, and logs the raw string through LogUtil.LogInfo. The local holding that setting is called strfileName. That name says nothing about the content, and it suggests a path when the value is actually a pipe-delimited list of process names. That's the whole problem. The logic is correct, and the name just misleads.

I'll rename the local to processNames in both blocks. Each variable is scoped to its own if block, so reusing the same name twice causes no clash, and nothing outside these blocks refers to them. I considered pulling the duplicated split-and-add into a helper, since the two blocks are nearly identical. I'm leaving that out so this stays a pure rename with no behavioural risk. The interpolated log messages get the new name, and their text stays the same, so the logged output doesn't change. temps2 and s2 are also vague names, but I'll leave them for now. No tests need to change. The only thing to confirm is that the project still builds.